When a site is edited for IT or inventory objects, the generic site selector is used. That selector knows nothing about stores. A component that is moved to a new room keeps its old store assignment and is not put into the new room's store. Site edits from the IT and inventory lists and masks should keep store membership consistent.

Today EditStandort in ObjectList resolves the generic TORRANORStandortSelector from the container. It sets AssignType to the Quadriga assign type for the IT app space and to the INV room assignment type for every other space. The other IT and inventory call sites use the same base type. These are InventarMainListViewModel, the region setup in CommonModule, and the casts in ucInventarMaske and ucITMaske. None of them can reach the store handling that belongs with a move. A new ITDocStandortSelector subclass adds that handling: it unstores from a real (non-virtual) store and stores into the target room when that room is a store. I switch every resolve, region registration and cast to the subclass together. If the region registration is missed, the casts against contStandortSelector.Content would fail at runtime.

The constructor sets DBLayerITDoc.AssignType, but EditStandort still overrides AssignType afterwards per app space, so that choice stays as it is. Whether the container resolves the subclass without an explicit registration still needs a look. A test should check that a component moved from a real store into a store room ends up in the new store, and that a component in a virtual store is not unstored.